The client cannot understand or send several of the game server's messages. Chat in a room, global chat, private messages and the "is writing" indicator do not work. Logging in with a saved token, sending a smiley, reporting a hit on a pet, interacting with server-side room objects and receiving room info about wild pets or pet attacks have no message shapes on the client. The client should be able to exchange all of these with the server. Their type names and field names must match what the server sends and expects, or the messages will be dropped or read wrong.

The message-contract file holds the plain serializable classes that travel between client and server. It ends with the quest-progress message, whose last fields are UsernameTo and UsernameStaff. The new Engine wraps every message as {"type": class name, "data": JSON} and registers handlers with On<T>. Its Awake already subscribes to STCSendRoomMessage, STCSendGlobalMessage and STCSendPrivateMessage. None of those classes exist yet, so Engine cannot compile. The client-to-server side has gaps too: there is no class for logging in from a JWT, sending a global message, sending a smiley, reporting a pet hit, or interacting with a room prefab.

The class name is the routing key, so I can't rename or merge types freely. Each name and field name has to match the server exactly. CTSRoomServerPrefabPlayerInteract keeps lowercase roomName and playername for that reason, even though the rest of the file uses PascalCase. I'll check the server before normalizing anything. SPosition and SequencePosition have identical fields. Collapsing them would break whichever side routes on the other name, so both stay. I'm keeping the same style as the existing classes: [Serializable], public fields, Single and Boolean. That way the same types also work with Unity's JsonUtility if anything else uses it.

Some edge cases matter. STCSendInfoRoom_WildPets carries a DateTime CreatedAt, and the date format has to parse. SkinSettings is a comma-separated list of hex colours, which its consumer has to split. FavFoodItems and UsualFoodItems reuse GdbCharacterInventoryItem, so I need to confirm that type is serializable too. A test should deserialize sample server payloads for each STC type, including the pet array and the date. It should also route a room, global and private chat message through Engine's dispatch and check that the expected handler runs.